Two things are wrong in the web-notes window. First, deciding whether a note applies to the running build goes wrong because versions are compared by stripping the dots and reading what is left as a single number. So "1.10" reads as 110 and ranks above "2.0" (20), and "1.2.3" equals "12.3". Notes for exact, newer or older versions then show or hide incorrectly. Versions should be compared part by part as people read them. Second, the "Download Link" and "Community Forum" entries look like hyperlinks but do nothing when clicked. They should open in the user's browser.

Right now `checkIfNote_isForThisVersion` handles the ExactVersion, SuperiorVersion and InferiorVersion cases the same way. It removes every "." from both `note.Version` and `buildV` and runs `Int32.TryParse` on the result. The two integers are then compared with ==, > or <. If either parse fails, the note stays hidden. That last behaviour is documented in the comment, and I want to keep it.

The bug comes from flattening. Once the dots are gone, the segment boundaries are lost, so the integer order stops matching the version order whenever segments have different digit counts. "1.10" becomes 110 and "2.0" becomes 20, so an older build looks newer. Different versions can also collapse to the same number, as "1.2.3" and "12.3" both do, and then ExactVersion matches a note it should not. Long version strings can also overflow Int32 and fail to parse, which hides the note silently.

My fix is a small static helper, `tryCompareVersions`. It splits both strings on '.' and walks up to the longer segment count. A missing segment counts as 0, so "1.2" equals "1.2.0". Each present segment must parse as an integer, and any failure returns false, which keeps the hide-on-bad-input rule for all three cases. The result works like CompareTo: I set it from the first segment that differs and never overwrite it afterwards, and I keep looping so that a malformed segment after the deciding one still makes the whole comparison fail. The three cases then test cmp == 0, > 0 and < 0, with the note's version as the left operand, so "superior" still means the note targets a newer version than the build. I considered `System.Version`, but it rejects more than four components and treats missing components as -1, so "1.2" would not equal "1.2.0". Hand-rolling about a dozen lines gives me exactly the semantics I want.

I also want to note some edge cases. An empty string splits into one empty segment, which fails to parse, so the note stays hidden as before. Leading zeros such as "1.02" now equal "1.2", which seems right. Int32.TryParse accepts surrounding whitespace and a sign, so " 1" and "-1" pass as segments. That is odd but harmless for a version string.

For the links, the two paragraphs in the info document build `Hyperlink` objects with no NavigateUri and no handler. In a FlowDocument they look like links but clicking does nothing. I set NavigateUri from the run's text and attach a shared `link_RequestNavigate` handler. The handler starts the URI through ProcessStartInfo with UseShellExecute = true, so the default browser opens it on runtimes where that is not the default, then marks the event handled. That needs `System.Diagnostics` added to the usings. It would be worth checking whether other hyperlinks elsewhere in this window should use the same handler.

A test for the comparison should cover "1.10" versus "2.0" (less), "1.2" versus "1.2.0" (equal), "1.2.3" versus "12.3" (not equal), "1.a" versus "1.0" (returns false), and a case where the deciding segment comes before a bad one, such as "2.x" versus "1.0", which must still return false. Checking the links probably means clicking them manually.